The gateway is brought up only at cold start or through its retry alarm. If it stops or never comes up later, it stays down until something else wakes it. The hourly wakefulness check-up should also bring the gateway back when it is down, and leave a running gateway alone.

The receiver in CertificateRenewalListener branches on intent.Action. The "com.caltavia.companionapp.ACTION_RETRY_INIT_GATEWAY" branch fires and forgets app.InitializeGatewayIf(), which serves as the retry alarm of SetGatewayInitAlarm(true). Nothing reacts to Actions.ProcessWakefulnessCheckUp in this receiver, so the hourly check-up never touches the gateway. The fix is to route that action into the same branch, because InitializeGatewayIf already carries the "only if needed" semantics. I still need to confirm that it really is a no-op when the gateway is up. I prefer this to adding a separate branch or a new method, since it keeps a single entry point for initialization. The comment should say that an already running gateway is left as it is.

The receiver only sees the action if its IntentFilter includes it, so the registration next to RegisterReceiver also has to add Actions.ProcessWakefulnessCheckUp. Other receivers of the same broadcast probably still handle their own parts. Tests should pin down three things: the check-up action calls InitializeGatewayIf; a running gateway is not restarted; and the existing retry action behaves as before.